The handler for a failed output-directory creation stores its warning text in a local variable whose name, fibMsg, is unclear and says nothing about what it holds. Readers have to guess its purpose. The name should say plainly that it is an error message. Behaviour should not change.

When System.IO.Directory.CreateDirectory fails for ApplOptionsSz.OutputDirectory, the catch block builds a message with MsgMgr.getMsg( "010ErrorCreatingOutputDirectory", ex.Message, ApplOptionsSz.OutputDirectory ). That string goes into a local called fibMsg and is then shown in a MessageBox with the "010ErrorHeader" caption, an OK button and a warning icon. The name fibMsg is unclear. Renaming it to errMsg fits what the value is. This is a local rename only: the message keys, the arguments, the caption and the dialog flags all stay exactly the same.

This is part of a wider tidy-up. Elsewhere a throwaway DialogResult local is being inlined, and a field is renamed to _expImportOptions. I am keeping this change to a rename rather than inlining the getMsg call into MessageBox.Show, because a named message keeps the long call readable. No new test is needed beyond making sure the build still passes. The local is used in only these two places, so nothing else refers to it.